The plug-in and the observability library each define their own log-level type. Call sites that pass levels into `Core.Observability.Signals.Log` no longer line up with the single shared level set of DEBUG, INFO, WARN and ERROR. The code should compile and log consistently against that one shared `LogLevel`.

In this service, the two ETag 412 retry paths log through `Core.Observability.Signals.Log`, one in StartSession and one in EndSession. Both pass `Core.Observability.LogLevel.Info`. The project is consolidating on one LogLevel: the services-namespace enum goes away, and a global alias points `LogLevel` at `Normero.Core.Observability.LogLevel`. That type's members are the upper-case DEBUG, INFO, WARN and ERROR. So the mixed-case `Info` member probably won't resolve, and these call sites need `INFO`.

I'm keeping the fully qualified `Core.Observability.LogLevel.INFO` rather than switching to the bare alias, so these calls match the surrounding qualified `Runtime.Emit` and `Signals.Log` calls. Semantics stay the same: these remain informational signals about a recoverable retry, with the same "useractivity" category, message and op. Other files need the same rename, including the bridge host and the panels. I should still look for any remaining `Info`, `Debug`, `Warn` or `Error` references. A build is the real check. A test could assert that the 412 path emits at INFO with the expected op.